The two grids on this sales screen never show reliable rows. Each is bound straight to a live data reader that gets closed right afterwards, so the grid is left with nothing it can read. Both grids should show the query results and keep them after the connection closes.

Right now, in both places, I run the command with ExecuteReader, check HasRows, and assign the SqlDataReader itself to gridControl1 or gridControl2 as DataSource. Straight after that I call sqlDataReader.Close() and sqlConnection.Close(). A data reader is forward-only and tied to the open connection. Whatever the grid manages to enumerate, it can't go back over it once the reader is closed. So sorting, refreshing or redrawing after the close has no data behind it. The fix is to copy the rows out before closing. I create a DataTable, call Load on the reader, and bind the table instead.

The HasRows guard and the close calls stay as they are. When there are no rows, the grid keeps whatever DataSource it had before, same as today. I'm not loading an empty table, so behaviour in that case doesn't change. Another option is to use a SqlDataAdapter and Fill, but Load keeps the existing command and parameter setup untouched. To test it, I'd check that each grid still shows the rows after the method returns and the connection is closed.